The NUI library still lives under the old Drarevio naming. Its namespaces are Drarevio.NUI, and it depends on DrarevioEngine.Math and DrarevioEngine.Base. The rest of the codebase has moved to the Magma and SyraLin names, and some files already use them. This leaves the library inconsistent and at risk of not compiling against the current engine. The library needs to fully adopt the Magma.NUI namespace and the SyraLin engine types. Public types should stay the same apart from their namespace.

BitmapBase, the shared base for cliprect, bevel and similar nodes, still declares itself in Drarevio.NUI. It imports DrarevioEngine.Math, DrarevioEngine.Base.IO and Drarevio.NUI.Layout. It also refers to its theme texture by the fully qualified Drarevio.NUI.Theme.ThemeReferenceTexture in several places: the m_Texture field, the constructor, the Texture property, and the deserialization path that recreates the texture before calling Texture.Deserialize(reader). Other files in the library already import SyraLin, so the tree is caught between two names. I'm moving the whole NUI library together: the namespaces, the usings, and the Toolbox pack URIs that reference the assembly name.

For this file I keep the fully qualified spelling and only change the prefix to Magma.NUI.Theme, instead of adding a using. That keeps the edit mechanical and avoids new name clashes. SyraLin.Math replaces DrarevioEngine.Math. I drop the DrarevioEngine.Base.IO import entirely. The reader methods I can see here, Deserialize and ReadByte, are probably reachable without it, but I still need to confirm this by compiling. I only rename the namespace and the text around it. The format check that throws NotSupportedException, the order in which fields are deserialized, and the behaviour of the setter that clears the brush all stay untouched.

The rename has to happen across every NUI file at once. Sibling files must stop importing the old namespaces, including the Drarevio.NUI.Serialization usings in the theme reference classes. Any XAML or serialized data that names Drarevio.NUI types by string also still needs a look. The check is a clean build of the library and its consumers. A round-trip test that deserializes an existing bitmap node would confirm the on-disk format still loads.